The activity feed in the left slide box lists offline duels that other players fought against you, but nothing checks that you can fight back from it. When another player duels you offline, the feed should show that player's name, and tapping the row's fight button should start a battle against that same opponent. We want this flow covered so it doesn't break unnoticed.

The social tests already drive the left slide box and profile blocking through the job harness. In the harness setup, the activity tab is wired into the slide box's tabs, but the activity row prefab has no tap target for its fight button. So a test cannot press "fight" on a feed entry. I need to make the row prefab tappable: give it a UIButtonScale and hook Button_Activity_Fight to FightButton. I also need to hide PlayerControllerTabController, since in the jobs' level it is a strip with no tabs.

For the test, Alice logs in. During login, a new OtherPlayer "bob" starts and finishes an offline duel against her id, so the activity exists before she opens the feed. Then the test opens the slide box and taps the tab at index 4. Rows load asynchronously, so it waits with RunUntil for the first active item in the scroll view, and it asserts that the row's name label reads "bob". After tapping fight, it should pin down three things: the battle mode becomes Ai, PvpEnemyName is "bob", and alice.Opponent is the same user object as bob.User. That last check makes sure the fight targets the duelling player and not someone picked at random.